The command-line player can only run the game's scenes, so there is no way to drive the level editor from standard input. Right now the editor can only be tested by hand-building it inside a test. I want the player to start in level-editor mode when given --editor. It should accept editor commands line by line and print level and card text that the game itself can load. That way a whole editing session can be scripted and checked end to end.

Today Program parses --save and --portrait and warns about anything else. It registers the scenes and always loads "init". The command loop's switch returns false for any word it doesn't recognise, which the caller treats as an error. The editor is never built outside the tests, where EditorTests assembles a GolfEditor and a tile prefab by hand. I'll add an --editor flag. When it is set, Program builds the editor through a separate Editor class instead of loading "init". I won't add editor words to Program's switch; its default case will hand unknown commands to Editor.Run. Run returns false when no editor exists, so game-mode behaviour for unknown commands stays the same, and the editor's command parsing stays out of Program. The scenes are still registered in editor mode. That's harmless, and the game commands keep working.

Edge cases to handle: a tile column outside the grid returns false. A type id beyond the block list throws before anything is mutated, so the loop reports it as an error. The test should play a scripted session with --editor, check the error lines for the bad tile commands and the exact level and card output, then load that text in the game scene and confirm the blocks, elevation, direction and cards match. EditorTests can then reuse Editor.Create instead of its hand-made setup.